When a file download in the Silverlight settings screen fails, nothing happens. A service error is ignored, and a failed chunk is swallowed silently, so the file stream stays open. Users should see an error message, and a later download should start cleanly.

The completed handler goes straight to Tools.IsErrorEntity(e.Result) without checking e.Error. If the service call itself fails, reading e.Result probably throws or at least gives nothing useful, and the user never learns why. I'll check e.Error first, show its message through MessageBoxPopUp, and return before the result check. The chunk-receive path has an empty catch (Exception). A failed chunk just stops the download with no feedback. _FileStream stays open, and _I64Offset keeps its partial value. In that catch I'll reset _I64Offset to 0, close _FileStream if it isn't null, and show "File download failed: " plus the exception message.

The smaller method whose catch (System.Exception) is also empty should rethrow rather than swallow. I'm assuming it is called from inside the chunk handler's try, so the outer catch does the cleanup. I still need to confirm that call path. A test should fail a chunk partway through and assert that the stream is closed, the offset is zero, and a message appears. A second test should complete a call with e.Error set and assert that no download starts.